The warehouse API exposes contractors, articles, groups, stock, documents, advices and routes, but it has no way to store or fetch file attachments linked to those objects. Partners need to upload attachments and list them per object or by id through the same API.

The startup code builds a fixed array of service instances: ContractorsService, ArticlesService, GroupsService, StockService, DocumentsService, AdvicesService and RoutesService. It then reflects over each one's interfaces and keeps those marked with ServiceContractAttribute to register the contracts. Any service not placed in that array is never exposed, however complete it is. The attachment handling (AttachmentsService, implementing IAttachments, with Get, GetById and an Add that checks Base64) lives in its own class. So all the wiring needs here is one more entry in the array, built with the same store and partners. It needs nothing else, unlike AdvicesService, which also takes contractors.

I need to check that IAttachments really carries ServiceContractAttribute. If it does not, the reflection filter drops it without any error. A test should call the endpoint and confirm the IAttachments contract resolves to the new service. It should also check that Add returns false when the content is not valid Base64, and that Get filters by For and ForId.